The Main Menu scene's store is only a stub today: it has a tab button wired as the shop button and nothing else. Players can't browse the shop's categories, buy permanent upgrades, or see their coin balance on the landing page or in the store. The scene should host a working store page so upgrades and offers can be exercised end to end.

Right now the scene setup wires ShopButton to swap to the store and StoreBack to swap back to the landing page. It then points mainMenu.shopButton at a lone "StoreTab" button. Nothing gives the store a UdStoreMenu, tab pages, upgrade panels or cash readouts. The landing page's showcase button and coin readout are not built here either. Opening the store clicks the shop button, so that reference has to be a real tab of a working store menu. Otherwise the tests can only poke a hand-made UdUpgradePanel directly.

There is a lot to build: the three category tabs, the upgrade rows for every E_StoreItem, the prefabs, the readouts and the character screen. I'll move all of it into its own builder so this file makes one call and keeps its menu and HUD wiring readable. That builder sets mainMenu.shopButton to the Upgrades tab, before SceneKit.Wire(mainMenu) runs as it does now.

The runner's click also needs an nth argument. The token cost label also changes to show owned and needed counts. The shop tests should open the store through ShopButton and pin a few things down. The StoreCoins and BoomboxCost labels must be right. A BoomboxBuy with too few coins must take nothing and open the coin pack popup. A buy with enough coins must raise the level and show the next price.